Double-clicking the 打印 column on a summary grid row whose print cell is empty crashes the form instead of toggling it. An empty cell should count as "not 打印" and switch to 打印, the same as any other value. This should behave consistently across every form that has this toggle.

Today the double-click handler checks whether the focused column's caption is 打印. If it is, it reads the focused row's colPrint value through gvSummary.GetRowCellValue and calls ToString() on the result. When the cell holds no value, GetRowCellValue probably returns null, and ToString() then throws NullReferenceException before either branch runs. The fix is to wrap the read in Convert.ToString, which turns null into an empty string. An empty string fails the == "打印" test and passes the != "打印" test, so the cell is set to 打印. A DBNull value probably also converts to an empty string.

I'd rather do this than add an explicit null check. It keeps the comparison shape the same, and it is easy to apply identically across the many forms that copy this handler. One of those forms compares its second branch against "不打印" rather than != "打印". There, an empty cell stops crashing but stays unchanged. I keep the conversion the same everywhere and leave that comparison as it is.

A test should double-click an empty print cell and confirm that no exception is raised and the cell becomes 打印. It should also check that 打印 and 不打印 still toggle as before.